The chemical catalog controller's EN and JP catalog actions use terse, hard-to-read local names: lst for the breadcrumb path, ps for the paging settings and lstChemical for the page of chemicals. Readers have to trace each assignment to learn what it holds, and the names match the rest of the controllers poorly. Please give these locals descriptive names so the actions read plainly. This is a readability cleanup only. Nothing the views receive should change: the ViewBag keys, the values behind them, the services called and the page size of 100 all stay as they are.

Both catalog actions work the same way. One loads the EN node and the other the JP node. Each then asks _chemialCatalogService for the catalog path leading to the id, builds a PagerSetting for the requested page with 100 items per page, and fetches the chemicals for that node with that PagerSetting. The results go into ViewBag.CatalogPaths, ViewBag.PagerSetting and ViewBag.Chemicals. The EN action also sets ViewBag.id. The names lst, ps and lstChemical only hint at the types and say nothing about what the values mean. The other controllers are getting the same treatment, with strnews becoming newsHtml and service becoming request, so I'll follow that pattern: catalogPaths, pagerSetting and chemicals.

This is a rename of locals and nothing else. I won't touch the ViewBag key names, because the views read them by string and changing them would break pages silently, with no compiler error. I'll leave the service method names alone too. The misspelling in ChemialCatalogViewModel and _chemialCatalogService is tempting, but fixing it would spread into the service layer and other files, and it is out of scope. One thing matters here: the same PagerSetting instance must still be passed to GetChemicalsFrom…Catalog and then assigned to ViewBag.PagerSetting. The view depends on whatever paging state the query leaves in that object, so if I build a second instance, the pager breaks. The existing comment spells this out, and I'll keep it, along with the note that page 3 starts at the 201st entry.

Nothing else needs to change. The variables are method-local, so no callers are affected. A test, if one exists, should check that for a given id and page both actions still set CatalogPaths, PagerSetting and Chemicals from the service results. It should also check that the PagerSetting object in the ViewBag is the same one handed to the service, with page size 100, and that the EN action still sets ViewBag.id.